The timestamp page misbehaves when the service or the checks say no. If the last-punch service can't be reached, refreshing or reopening the page fails outright instead of keeping what it showed. A refused transfer, such as one within the wait interval, leaves the page's clock running after the user leaves. A failed fence fetch during a punch can drop the fences already loaded. A punch can also send a GPS reading that arrives while the confirmation is open, not the one that passed the location checks. Punches should record exactly what was checked, and failures should leave the page usable.

The refresh method calls DataServices.GetLastPunchAndIntervalPunch and reads response.LastPunch straight away. When the service can't be reached, that call probably returns null, so the read throws. The right behaviour is to return early and keep the values the page already holds. Showing an error here would be wrong, because this refresh runs on its own and the punch path already reports "Punch rejected!" through its alert.

The punch path has a timing gap. ControlsBeforePunch checks lastLocation for zero coordinates and computes the nearest fence and distanceFence from it. SendPunch then sends lastLocation.Latitude and Longitude again. The location listener can update lastLocation while the confirmation is open, so the coordinates sent may differ from the ones that produced the fence and distance sent with them. I will copy lastLocation into a new checkedLocation field once the location checks pass, and use that field in both location-bearing TimeStampPunch calls. The fence and distance and the coordinates then always belong together. I prefer this to blocking location updates during the confirmation, because the reading still stays fresh for the next punch.

The fence refresh currently assigns the result of GetTimeFenceConfiguration straight onto App.UserConnected.TimeStampFenceDataList. I need to confirm how App.UserConnected behaves. The password reset change in the same work reads the user, modifies it and assigns it back through the setter. That suggests the getter probably hands out a copy, and that the setter is where persistence and the rule to keep the current list on a failed fetch live. So I will follow the same pattern here: take the user, set the list, and assign the user back. A failed fetch then keeps the previous fence list, and the check below it still runs against real fences.

The transfer handlers set callTransfer = true before ControlsBeforeTransfer runs. When the check refuses, for example with the "Oops! You have to wait" alert, the flag stays set even though no modal opened. Something driving the clock probably keeps ticking while that flag is true. As a result, lblSeconds keeps updating after the user navigates Home. In both btnTransfer_Clicked and btnPunchTransfer_Clicked I will set the flag only after the checks pass and just before PushModalAsync. In the punch-transfer handler, updateHourAndDate = false and selectedDate are still assigned at the top of the method, before the checks run.

I still need to look at the rest of the code. Every place that reads callTransfer should expect it to be false after a refusal. The success paths of the transfer modal probably reset the flag themselves, and that needs confirming. The refused-transfer case goes through the same alert path, so "Register Transfer: Transfer rejected!" must still appear with Timestamp on top.

The tests should pin down several cases. One is a refused punch followed by a refused transfer with the service stopped, checking both alert texts, that Timestamp stays on top, and that leaving to Home and coming back opens the page with no errors recorded on the host. Another is the interval-refused transfer. After leaving to Home and pumping the host for a second and a half, the lblSeconds text should not change. The coordinates case is harder to drive through the UI. If the harness can move the simulated location between confirmation and send, a test should assert that the sent coordinates match the checked ones.